Tidy the title scene's background intro. The single-use local `time`, which holds the 15-second scroll duration, adds noise next to a comment that already states the duration. Inline it so the setup reads directly, with the background's upward scroll behaving exactly as it does today.

In the title scene setup, the code stores the background's starting local position and scale. It then moves `_title_BG` down to y = -4.32 and starts an `iTween.MoveTo` back to the saved y. The move is local, linear, and takes a duration held in a local float `time` set to 15f. That variable is read in exactly one place, and the comment right above already says 15 seconds, so the indirection adds nothing. I'll pass 15f straight into the hash and drop the local. I'm not introducing a named constant, because nothing else in this block reuses the value.

The behaviour must stay the same: same duration, easing, `islocal` flag and target y. A check only needs to confirm that the background still scrolls from -4.32 to its placed y over 15 seconds linearly. I'm making the same kind of single-use-local cleanup in `ItemBox.set` alongside this.